In the landing-effect loop of EmperorArrivalManager, the local for the spawned effect is called vfxGO. The name suggests a GameObject, but it holds a Transform. Give it a name that matches its type. This follows a naming cleanup in other managers, and behavior must not change.

For each hidden enemy, the loop picks BigLandingVFXPrefab when the enemy is a MortarWalker and SmallLandingVFXPrefab otherwise. It instantiates that prefab as a Transform, copies the enemy's position with y set to 0, and moves the effect there. After the loop the camera shakes. The local vfxGO carries a "GO" suffix although GameObject.Instantiate here returns a Transform. A reader could expect a GameObject and write vfxGO.transform assuming the conversion matters, when it is just the Transform returning itself.

I'm renaming it to vfx, which sits fine beside vfxPrefab. I'll keep the redundant .transform access so the change stays a pure rename, the same scope as the other renames in GameFlowManager, SettingsManager and HideoutBuilding. The variable is local to the loop body, so nothing else references it. No test is needed beyond the project still compiling and the landing effects still spawning at floor level under each enemy.